GetTextFromHtml2 loses visible text when a page has more than one style or script block: everything between the first opening tag and the last closing tag disappears, not just the blocks themselves. Each block should be dropped on its own so the text between them survives.

GetTextFromHtml2 first turns every \r and \n into a space. It then normalises the head, script and style tags, case-insensitively, and strips each kind with a greedy pattern such as (<style>).*(</style>). Because the text is now a single line, the greedy .* reaches from the first <style> to the last </style>. Visible content between two blocks, like a paragraph between a lowercase style tag and an uppercase STYLE tag, is deleted. Making the quantifier lazy (.*?) is the smallest fix. It keeps the existing tag-normalising passes and the newline-flattening they rely on, and I do not need a different character class or a parser. The same change applies to head, script and style.

The test should use one document with head, a script, and two style blocks in different case that have a paragraph between them. It should assert the full output string, so paragraph, list, br, table breaks and tabs, and entity decoding are all pinned alongside the surviving "C".